When the HQ is set up, each building placement gets a copy of its pooled entity data. Each copy should be independent and keep the pooled entry's specific building class, so building-specific data survives and setting per-placement fields never changes the shared entity data.

Today the loop over runtimeHqModel.GetConfig.buildingPlacements copies the entity data with the DeepClone extension from Runtime.Extensions, casts the result to HqBuildingVo, and then sets id, poolKey and cachedPosition. That copy probably does not reliably keep the concrete subclass, such as an airport building VO, so subclass fields and type checks further on would not see what the pool holds. Rather than change the shared extension, which other callers may rely on, I copy here with a JsonUtility round trip. It passes entityData.GetType() so the copy keeps the real building class. With that, this file no longer needs the Runtime.Extensions import. I still need to check that UnityEngine is imported for JsonUtility.

JsonUtility only copies fields it can serialize. Properties, dictionaries and fields not marked serializable are left at their defaults. I need to check which HqBuildingVo members depend on that, especially references like the mono or the asset data. A missing pool key now fails at GetType. A pool entry that is not an HqBuildingVo still fails at the cast, as it did before.

A test should check three things. Each placement gets a distinct instance with the same runtime type as its pool entry. Subclass fields carry over. Setting id, poolKey or cachedPosition leaves the pooled data unchanged.